In the log file, messages logged at level 8 are labelled INFO_VERBOSE and messages at level 16 are labelled DEBUGGING. That is the reverse of what the level constants name, so readers misjudge how severe or detailed an entry is. Each label should match its level's name.

GetMessageLevelString maps each numeric level to a text label. Levels 1, 2 and 4 map to ERROR, WARNING and INFORMATIONAL, which is correct. For 8 and 16 it deliberately follows the numbers instead of the constant names, and a comment records this: 8 prints INFO_VERBOSE and 16 prints DEBUGGING. The result is that anyone who turns on the debugging bit sees entries labelled INFO_VERBOSE, and the reverse. I could rename the constants to fit the labels instead. But callers choose levels by number and by those names, so changing what the names mean would quietly change which messages each setting lets through. Swapping the two labels is the fix that touches nothing else.

The explanatory comment has to go too, because it would become false. ERROR and WARNING keep their extra vbTab for column alignment. The two longer labels get none, as now, and UNKNOWN stays the fallback. A test should log every level under different masks. With mask 4, which probably enables everything up to 8, a DEBUGGING entry should appear and level 16 should not. With &H12, an INFO_VERBOSE entry should appear and level 8 should not.